A slide's go-to-next timer does not appear as a badge on the slide. The transition already has one. The timer should show at the bottom right, next to the transition's badge, as a read-only label in the preview list view, so users can see at a glance that a slide advances on its own.

Today GotoNext only holds Time and LoopToBeginning and raises property changes. Nothing in the slide-badge machinery picks it up, because it does not present itself as a scrim source. The transition already renders through that path. I want the timer to use the same mechanism rather than adding a one-off overlay, so I am implementing IScrimSource directly on GotoNext. It reports ScrimPosition.BottomRight, DisplayMode.Label, ListViewType.Preview, and IsEditable false, since the timer is edited in the slide's settings and not on the badge.

All four members are fixed expression-bodied values, so they need no change notification. I still need to check whether the interface has more members than these four. I also need to check that whatever collects scrim sources for a slide actually includes its GotoNext. A test should confirm that a slide with a GotoNext gets a bottom-right, non-editable label badge beside the transition's, and that the label follows Time changes.